The tutorial test stops at the point where the second tutorial battle begins (the BTL_CMD_2a step) and the map area name is hidden. It never checks that the player can actually finish that battle, pass through the result screens, return to the garage and have quest 0-2 recorded as cleared. We want the test to carry on through that stretch and confirm the saved progress, so that a regression after the tutorial battle does not go unnoticed.

Right now `Play(cond)` waits until `cond` holds, and every 30 frames it taps whatever part the tutorial currently lights up. A chosen card also gets a flick up every 60 frames. When the tutorial is not pointing at anything, nothing is tapped. That is enough up to BTL_CMD_2a. But the rest of the way includes the battle-go button, the battle and map result "next" buttons, the garage button and a close button, plus moving across the map, and the tutorial probably does not highlight all of these. The helper would just idle and time out. I could write a separate helper for that stretch, but `Play` already has the frame pacing and the tutorial-target tap. I will give it an optional `params string[] buttons` instead, which leaves the existing calls unchanged.

When nothing is highlighted and buttons were passed, it taps the first of them that `GameObject.Find` reports present. If none is present, it taps the map's next square at the fixed point 689, 311. The tutorial target still comes first, so lit-up steps keep working. Because the list is ordered, an earlier button wins whenever two are present at once. The new test step runs until `Point()` equals 11, meaning back in the garage. It then asserts that the saved `quest_progress` entry "6" is "1", which pins down that quest 0-2 is recorded as cleared.